On the equipment utilization invoice, a discount typed into a detail row does not always carry through to the row's amount. If the user enters the rate first and the discount rate or discount amount afterwards, the row amount keeps its undiscounted value. The gross amount, the GST net amount, the party's ledger credit and the payment term then come out too high. Discounts should take effect whatever order the cells are filled in. A flat discount amount should also hold when the rate is re-entered later, so that saved invoices match what the user priced.

The invoice test's SaveApexInvoice helper enters the 10% discount rate on row 542 before its rate and rate-per. That is the one order in which the discount already reaches the amount, probably because the screen recalculates the row when Rate changes and picks up whatever discount is present. Row 543 has no discount at all. The test therefore expects 2250 and 1000 as the detail amounts, 3250 gross and 3835 net, and never tries the order a user would naturally follow: rate first, then discount.

The cause is in the shared grid control, not in this screen. Editing a discount cell does not work out the other discount figure (amount from rate, or rate from amount). It also does not work out the row amount. Whatever the screen's own CellEndEdit handler does, it sees the old amount. I want the grid to handle a discount edit itself before the screen runs. It should call CalculateDiscountAmount for the edited cell, then set the amount column from CalculateItemAmount using quantity, rate, rate-per-quantity and the discount amount. Overriding OnCellEndEdit and doing this ahead of base.OnCellEndEdit gives the screen's handler an up-to-date row. Its totals and tax structure then follow.

I could instead patch the invoice screen's own handler, but other screens use the same grid with discount columns, and each would need the same fix. Putting it in the control keeps the discount arithmetic next to the CalculateDiscountAmount and CalculateItemAmount helpers it already relies on.

Several edge cases shape the guard. Header cells and row headers arrive with negative indices, so I compute the column name only when both indices are non-negative. Some grids have discount columns but no Quantity or Rate, so I skip those. RatePerQuantity is optional; when it is missing I divide by 1. I pass FormMode.Add to CalculateItemAmount because this path only runs while a user is editing a cell. The check matches on DiscountRateColumnName and DiscountAmountColumnName rather than fixed strings, so screens that rename those columns still work.

The test should pin down both discount kinds in the user's order. On row 542 I move the 10% discount rate after the rate and rate-per. That row is 5 hours at 500, so 2500 less 250, which is 2250. On row 543 I add a discount amount of 100 after the rate, then enter Rate 500 again. This checks that re-editing the rate keeps the flat discount rather than resetting it. That row is 2 hours at 500, 1000 less 100, which is 900. The invoice should then show 3150 gross and 3717 net (3150 plus 18%). The detail rows should read "2250.00 Hours 5.000" and "900.00 Hours 2.000". The party credit in the finance details and the payment term amount should both be 3717. I also update the helper's summary to describe the 100 discount on 543.

The other assertions in this test stay as they are. These are the transporter and party ids, the message carrying the document number, the operator UDF on row 543, the empty pending list, and the later checks on the utilization screen. A discount should not affect any of them, so they should continue to pass.